Shape relocation code is cluttered with redundant casts. It reads `shape.Position` and `shape.Bounds` through explicit `((IDiagramItem)shape)` casts that add nothing. The surrounding code does the same with needless casts to interfaces, base controls and nullable types. This noise makes the span-following logic harder to read and review. The code should read cleanly, and behaviour must stay exactly the same.

In the loop that moves shapes after a span's location changes, the current code reads `Position` and `Bounds.Height` through `((IDiagramItem)shape)` in five places. The cast is redundant: the preceding line already uses `shape.Bounds.Height` directly, and `shape.MoveToPosition` is called on the uncast variable. So the member probably resolves the same way either way. I want to drop the casts and change nothing else. The logic stays as is: the `newTop.Equals(newPosition.Y)` early continue, the later-page check through `FindPageForPoint` against `pageOfChangedSpan`, and the `Math.Abs(...) < 5` pinning to the span page bottom minus the shape height minus 1.

The one risk is an explicit interface implementation where `Position` on the concrete type means something different from `IDiagramItem.Position`. I still need to confirm that the declared type of `shape` exposes the same member. The related cleanups in the document manager, the image context menu, the crop converter and the report follow the same rule: each removed cast must resolve to the same member or the same type. Existing tests of shape repositioning, covering a same-page move and a move near a page break, should pass unchanged.